In ParseWindowsListing, the whole listing line is first copied into a temporary variable and then every date and time field is sliced from that copy. The extra alias adds noise and makes the parser harder to read. Please tidy it up without changing what the parser produces.

ParseWindowsListing copies its line parameter into a local called updatetmp. It then reads month, day and year at offsets 0, 3 and 6, and hour, minutes and meridiem at offsets 10, 13 and 15, all from that copy. Last, it reassigns line to the trimmed remainder starting at offset 17. Strings are immutable, so the copy protects nothing. All the substring calls happen before line is reassigned, so reading them straight from line gives exactly the same values.

I plan to drop updatetmp and slice from line directly, keeping each offset and length as they are. The one thing to get right is order: the reassignment to line.Substring(17).Trim() must stay after the six field extractions, or they would read the wrong text. Nothing else should change. A test should feed a typical Windows-style listing line and check that the date, time and name/size remainder match what the parser returns today.